The swim-school tests each repeat the same eight-step setup: open a "Zwemles" GymSyx section, log in as the sample parent, open the child Tim Jansen and wait for "Zwemdiploma A". This duplication makes the tests noisy and fragile. Each test should reach the child screen through one shared step instead.

Right now SwimChildSettingsMakeTheChildTheDefaultProfile, and SwimFamilyShowsAChildAndItsLessonGroup in another test file, each inline the full path into the child screen. That means App.OpenNew with ContentType.GymSyx and "Zwemles", then the login with "ouder" / "zwem123", the tap on "Tim Jansen", and the wait for "Zwemdiploma A". If the login screen ids or the sample data change, every copy has to be edited. I'll add a static OpenSwimChild on the App test helper next to OpenNew and Fill. It carries the same steps and a summary comment, and both tests call it right after App.Home(). It belongs on App rather than in a per-class private method because the tests that use it live in different classes.

The behaviour has to stay identical. The final WaitFor("Zwemdiploma A") stays inside the helper, so callers can rely on being on the child screen. In this test, the menu pick of "Instellingen" and the "Profiel opslaan" tap still follow unchanged. The server from App.Home() must still be created before the helper runs. Other duplicated setup in the suite can move to App.Home() at the same time. Some tests still build new Server() and call App.StartAtHome, and the same cleanup applies there. No new test is needed, because the existing swim tests passing is the check.